The test results grid shows a caption bar that wastes space and adds nothing. Also, the import and export dialogs opened from this form are never released after closing, so every use leaves a form's resources behind. Hide the caption and clean up both dialogs.

The designer setup for testResultGrid1 sets DataMember, Dock and HeaderForeColor but never touches CaptionVisible, so the grid keeps its default caption strip above the rows. Setting CaptionVisible to false in the designer initialization removes that strip. Docking stays Fill, so the rows will take over the freed space.

In the import and export handlers, ImportTestResults and ExportTestResults are shown with ShowDialog(this) and then dropped. A form shown modally is not disposed when it closes. Its handle and controls linger until finalization. Calling Dispose right after ShowDialog returns fixes that. I'll keep the import handler's loadResults call after the dispose, since it uses only the parent's own state. Wrapping each in a using block is the tidier alternative and would also cover exceptions. Explicit Dispose calls match the plain style of this file, though. I should probably check whether either dialog hands back data that the caller reads after it closes, because nothing may touch the form once it is disposed. A test should confirm that repeated import and export cycles do not pile up open forms, and that the grid shows no caption.